The EvdaRen import plugin repeats the same magic strings in several places. The fragment marker "fj-fragment" is written and read separately by the import processor, the fragment-insert callback and the imported-object check. The common import folder is looked up by a typed name that a comment says must match an existing constant. One error-message constant's name also contains a look-alike non-ASCII letter, which makes it hard to search for or type. I want each of these values defined once and the identifier written in plain ASCII, so a typo or a later rename cannot quietly break import detection.

Today the marker that tags a fragment or document as coming from an EvdaRen import is the literal "fj-fragment". It is set in `OnFJFragmentInserted` and in the processor that writes document attributes, and read back in the data class that checks whether a `Fragment3D` or `Document` was imported. The writers and the reader agree only because each copy is typed the same way. The folder lookup in the directory preparation has the same weakness: it calls `GetDirectories("EvdaRen Imports")`, and a comment says this matches `_fjAssemblyImportFolder`. The error constant for a failed file check is spelled with a "С" that is not the Latin letter. Every use inside the file spells it the same way, so it compiles, but a search for `_errorCheckingFile` in plain ASCII finds nothing.

I'll put the attribute key into one public constant on `FJImportedObject`, since that class already does the reading, and switch every writer and reader to it. The folder lookup will use `_fjAssemblyImportFolder` directly, and the comment goes away. I'll rename the error constant to the ASCII spelling and update its two throw sites in the `string.IsNullOrWhiteSpace(dwgFile)` checks. I'm keeping the existing names and values rather than inventing new ones, because renaming the marker would stop documents saved earlier from being recognised.

That is the main edge case. The new key constant must hold exactly "fj-fragment", or existing drawings lose their imported status. Likewise, `_fjAssemblyImportFolder` has to equal "EvdaRen Imports" exactly, including case and spacing, and I still need to confirm its value before relying on the comment. Other literals such as "fj-nodecount" and "fj-image-path" stay inline for now. A test should check that a document marked by the processor and a fragment marked on insert are both reported as imported by `FJImportedObject`. A second test should check that the common-folder lookup finds an existing folder with the established name.